On the device settings page, when applying a setting to the camera fails (time zone, snapshot, sample rate, hardware reset, IR/other toggles, light frequency), the "please wait" overlay stays on screen. The user sees a stuck spinner covering the page and cannot keep using it. Worse, a failure while changing the light frequency is not caught at all, so the exception escapes an async void event handler and is neither reported nor handled. The overlay should always go away when an operation fails. A light-frequency failure should be caught and reported the same way as the other settings.

Each settings handler on this page follows the same pattern. It checks `isUpdate`, compares the chosen value with `global_var.selectCamera.settings`, and makes `settingWaitGrid` visible. It then awaits a `Task.Run` that calls the device and sends a tracking event, and collapses the overlay afterwards. The comment near the time zone handler states the weakness: the overlay is hidden only when the call returns normally. If the device call throws, control jumps straight to the `catch` block. That block builds an error message, sends it to `Crashes.TrackError` and Sentry, and never touches `settingWaitGrid`, so the overlay stays visible.

The simplest fix that fits the existing code is to collapse `settingWaitGrid` at the top of each `catch` block, with the same null check the rest of the file uses. I considered a `finally` block instead. It would be cleaner in principle, but some of these handlers hide the overlay at particular points inside their `try`. Moving that logic would mean reworking every handler, and reporting errors first while the overlay is still up gains nothing. Collapsing it in the `catch` keeps the success path exactly as it is and changes only the failure path. The snapshot handler has two separate `catch` blocks, one of which also posts to `Gtracker`, so both need the reset. The three handlers whose messages all say "Set DeviceIR Exception" each need it too, even though their messages are identical.

`DeviceLightFreq_DropDownClosed` is the odd one out: it has no `try` at all. It is `async void`, so an exception from `SetLightFrequency` or the GA4 call inside `Task.Run` comes back through the `await` and is rethrown on the UI synchronization context. It probably crashes the app or at best goes unreported. I'll wrap the whole body, including the `isUpdate` early return, in a `try`. I'll add a `catch` that collapses the overlay and reports through App Center and Sentry in the same shape as its neighbours, with the message "Set DeviceLightFreq Exception". Returning from inside the `try` is fine and doesn't run the `catch`. The GA4 event keeps its `EventName.VideoSettings` category. That difference from the other options is intentional, per the existing comment.

Edge cases: `settingWaitGrid` may be null if the page template hasn't loaded, so every new use keeps the null check. In the time zone and other handlers the `catch` also covers code that runs before the overlay is shown. Collapsing an overlay that was never made visible is harmless. The exception handlers run back on the UI thread after the `await`, so setting `Visibility` there is valid. I'll update the time zone comment so it says the overlay is hidden after the call returns or fails.

I won't add UI error messages or change the setting values stored after a failure. The combo box may still show the value the user picked even though the device rejected it. That is worth a separate look, but it is outside this fix.

For testing, the useful check is to make the camera call throw, for example with a stubbed `selectCamera` or a disconnected device. For each handler, confirm that `settingWaitGrid.Visibility` ends up `Collapsed` and that an error is sent to the crash reporters. For light frequency in particular, confirm that a throwing `SetLightFrequency` no longer escapes the handler. The success path should still leave the overlay collapsed.